The COM interop declaration for the linetype interface wraps every attribute argument in redundant casts, such as DispId(((int)(1024))) and TypeLibType(((short)(4160))). The declaration is hard to read and review, and the noise hides the things that matter in it: vtable order, DispIds and marshaling. I want these attribute arguments written as plain literals so the interface is easy to check against the type library. The binary contract must not change at all. Member order, DispId values, type-library flags and marshaling stay exactly as they are.

IAcadLineType is a ComImport interface with GUID 908A55EF-9ED0-4A36-BD47-AD0818AF9317. It derives from IAcadObject and mirrors the object layout: Handle, ObjectName, GetXData, SetXData, Delete, ObjectID, Application, Database, HasExtensionDictionary, GetExtensionDictionary, OwnerID and Document. After those come the hidden Erase and then Description and Name. Every DispId, TypeLibFunc and TypeLibType argument is written as a parenthesized cast of an integer literal. The casts have no effect, because the compiler already turns the literal into the attribute's parameter type. They just make each line harder to scan.

The fix is mechanical. I replace each cast with the bare literal: 4160 for TypeLibType, 64 for TypeLibFunc, and the existing numbers for each DispId. The attribute metadata that gets emitted stays the same. DispIdAttribute takes an int, so 1024 binds with no conversion. For TypeLibTypeAttribute and TypeLibFuncAttribute, 4160 and 64 are constant ints that fit in a short. I need to make sure overload resolution picks the same constructor. Both attributes have a short overload and an enum-flags overload, and an int literal does not implicitly convert to the enum unless it is zero. So the short constructor is still chosen, and the flag values written into metadata do not move.

I considered going further and using the named enum forms, such as TypeLibTypeFlags.FDispatchable or TypeLibFuncFlags.FHidden, which would document intent better. I am holding off. That picks a different constructor overload, and I would have to check that the flag combination for 4160 maps exactly onto the enum members. Each of those is a chance to change metadata in a change that is supposed to be cosmetic. Plain literals keep the exact same values with the least risk.

The doc comments in the file stress order constraints. The base block must stay byte-for-byte in the same order as the line entity interface. Erase is hidden but still in the vtable and must stay before Description. DispId 1 on Description has nothing to do with StartPoint on the line interface. None of this is touched. I am not reordering members, not changing MethodImpl, MarshalAs, In or param attributes, and not changing any accessor. The getters and setters keep their own DispId on the accessor, matching the property-level DispId. I also don't change the Database getter's TypeLibFunc(64), only how it is written.

The same casting style probably appears in the sibling interop interfaces, including the line entity interface that the comments say this one must mirror. Cleaning those up would be a good follow-up, but nothing here depends on it. I will leave those files for a separate pass rather than widen this change.

For verification, the strongest check is comparing the compiled metadata for IAcadLineType before and after. The method order, DispId values, the TypeLibType value of 4160 on the interface and the TypeLibFunc value of 64 on Erase and the Database getter should all be identical. A small reflection test could assert that Description and Name carry DispId 1 and 2, that Erase carries TypeLibFunc with value 64, and that the declared member order is unchanged. That test would catch any accidental edit to the vtable layout.